The genealogy demo that builds the French royal family tree uses vague local names. The array of nodes pulled from the diagram is called `items`, even though it holds only nodes. The `AddNode` helper takes a boolean named `flag`, which says nothing about its meaning: it marks a king's cell for yellow highlighting. Someone reading or changing the demo has to work out both from context. Both names should state what they hold, in line with the renames going on across the other demos, and the diagram should look and behave exactly as it does now.

The diagram-building method places the family members with a series of `AddNode` calls. It then gathers every `Node` from `addflow.Items` into an array and joins consecutive people with `AddLink` by index. It also links index 7 to indices 10 and 11, and index 2 to 12, to form the branches. The array is named `items`, which suggests a mixed collection rather than the result of `OfType<Node>()`. `AddNode` takes a final `bool flag`, and the only thing it does is set `node.Fill` to `Brushes.Yellow`, which the comment says is for the kings' cells. The call sites pass `true` for a line like Louis-Philippe 1773-1830-1848-1850 and `false` for the others. The parameter name carries none of that meaning.

I am renaming the array to `nodes` and the parameter to `isKing`. The other demos are getting the same treatment: `selnode` becomes `selectedNodes`, `sig` becomes `coin`, and `xaml1` through `xaml4` become colour-named brush strings. This keeps the naming consistent. Another option would be to replace the boolean with an enum, or to set the fill at each call site. That would change the helper's shape for no real gain in a demo, and a clear boolean name is enough.

Nothing else has to change here. `items` is local to the method, and every index access uses it, so each of the `AddLink` lines needs the new name and every index must stay the same, or the tree's shape silently changes. Both `nodes` and `isKing` are local to their scope. I will still check that this method has no other local named `nodes`. `AddNode` is private to this form, so its positional callers are unaffected by the parameter rename. It would be worth checking that nothing in the project calls it with a named argument `flag:`, though that seems unlikely.

There is no behaviour to test. The check is that the project still compiles and that the demo still draws the same tree. There should be eighteen linked nodes, with the same nodes in yellow as before and the same parent-child links.